In TechnologyLinkSpark, PositionSpark uses meaningless locals (num, num2, num3, num4) and a bare degrees-to-radians literal. This makes the spark placement math hard to read and easy to break. The method should read clearly and keep exactly the same on-screen behaviour.

PositionSpark places the spark on a circle. The centre is at 340,340. The angle is measured from straight up, so it converts 90 minus currentSparkAngle to radians. The radius is currentSparkRadius times half of 680. Y is subtracted because screen Y grows downward. Both coordinates then shift by 2 before they go into SparkMultiplier.NormalizedX and NormalizedY. The logic is fine, but generic names hide which value is the centre and which is the result. The literal 0.017453292f hides that it is a degree-to-radian factor.

I'll rename the locals to centerX, centerY, sparkX and sparkY, and replace the literal with Mathf.Deg2Rad. I'm leaving the numeric constants and the order of operations alone so the output doesn't move. Mathf.Deg2Rad should hold the same value as the literal, but that is worth a quick check. A test should pin the resulting coordinates for a few angle and radius pairs, for example radius 0 giving 338,338. Nothing outside this method needs to change.